The Tube6 tube mesh is wrong in several ways. An open Bezier tube bends its ends toward the opposite end of the path, as if it were a loop. With closeLoop set, a straight tube never joins back to its start, and the end rings of a closed tube do not face across the join. Sampled paths contain repeated points, which give zero-length steps. The texture's u coordinate never reaches 1 around the ring. The handle gizmos also attach to the wrong points when the point list has empty entries. All of these should be fixed so tubes look and texture correctly.

When useBezierCurve is off, the path builder returns the non-null pathPoints positions as they are, so closeLoop has no effect on straight tubes. In the Bezier branch, every segment takes its neighbours modulo the point count. For an open path, the first segment therefore uses the last point as p0, and the last segment uses the first point as p3. The Catmull-Rom style handles follow the chord between those neighbours, so both ends of an open tube bow toward the far end. A tube drawn along a straight line can even overshoot its endpoints. Each segment also samples s from 0 to bezierSubdivisions inclusive, so its last sample repeats the next segment's first. On top of that, an open path appends points.Last() once more after a closing sample that already equals it. The result is zero-length steps, which probably give poor ring directions and uneven UV distances.

For the ends, I want p0 = p1 on the first open segment and p3 = p2 on the last. That makes the end handles lie along the segment itself, so the curve stays between its endpoints. A closed loop keeps the modulo wrap, because there the neighbours are real. For the duplicates, I will have every segment after the first start at s = 1 and drop the extra append. That way each join point appears exactly once. A closed Bezier path's last segment ends at points[0], so its final sample lands on the start.

To make straight closed tubes match, I will append the first position to the list when closeLoop is set and there is more than one point. Both modes then produce a path whose last point equals its first, and the meshing code does not need a separate closed case. The ring orientation still needs attention. At index 0 and path.Count - 1, the end rings currently face along their single adjacent segment. On a closed path I will point both rings along path[1] - path[path.Count - 2], the direction across the seam. The two coinciding rings then share an orientation, and their vertices line up.

The UV seam comes from the ring having only radialSegments vertices, with the last quad stitched back to column 0 by a modulo. Because of that, u never reaches 1. I will emit radialSegments + 1 vertices per ring, so the last one sits where the first does but with u = 1. The row stride then grows to match, and the quad indices use col + 1 directly. The loop that builds quads still runs radialSegments times. The sibling TubePathMeshGenerator has the same stitched ring and is changing in the same way, so the two generators stay consistent.

The gizmo code pairs handle i with pathPoints[i]. The handles, however, come from the non-null points only, so any null entry shifts every pairing after it. Skipping nulls does not fix that. Filtering the list the same way the path builder does, and indexing into the filtered list, does.

Tests should cover several cases. An open Bezier tube over three collinear points should keep every vertex within its endpoints' x range, and its last ring should lie at the final point. A closed tube, in both straight and Bezier mode, should have its first and last rings coincide vertex by vertex. The texture coordinates around a ring should reach exactly 1.